The player controller and its helpers still carry leftover clutter. There are boolean expressions with a redundant `true &&`, and a temporary variable holds an HTTP response that nothing reads. Its comment says it checks whether the impression reached the master server, which is misleading. There are also temporaries that only get returned, plus a needless `.ToString()` on a string. I want this tidied so the code says what it does, with no change in behaviour.

Today the paused-state branch sets btnPlayBig active using `true && videoFirstFrameReady`. The native-VR path sets playbackControls3DController.Visible using `true && (!isEndCardShown)`. In both, the leading `true` does nothing and only makes a reader wonder whether a condition was lost. I reduce each to the operand that matters, which gives exactly the same values.

The impression send stores the HttpPost result in `resultContensIm` under a comment claiming it checks delivery to the master server. Nothing here inspects that variable, so the comment promises behaviour that does not exist. I drop the variable and reword the comment to say it sends the impression. I could have added a real check on the result instead, but that would change behaviour, and deciding what counts as success belongs in a separate change. The call still runs with the same URL, post data and flag.

The HttpGet overload that forwards to the two-argument version, and the tail of the longer HttpGet, both copy a value into a local and return it. In the longer one, `strResult` is a string, so the `.ToString()` is redundant. Returning directly gives the same result. The same pattern appears in sibling files: the POST helper's response string, `isInVRMode`'s extra braces, and the prefab loader's `scriptString` temporary. I clean those up alongside so the style stays consistent. No new test is needed. The existing behaviour should hold: btnPlayBig and the 3D controls' visibility still follow their flags, and impressions still post.